The AI's targeting picks the closest visible entity of any kind. When the closest one is not a destructable entity, the AI drops its target, even if a valid destructable target is visible a little further away. Enemies should lock onto the nearest thing they can actually damage.

Right now GetClosest asks _los.GetClosest(Visibility.AI, position) for the nearest visible entity of any type. The later as-cast to DestructableEntity yields null when that nearest entity is something else. The check after GetClosest then treats a null TargetEntity like having no target at all. So a non-destructable entity standing closer hides every real target behind it. The fix is to filter at query time with the generic GetClosest<DestructableEntity> overload, so the nearest destructable wins.

I prefer this over looping or retrying after the cast because the line-of-sight query already knows about every candidate. The null check for TargetEntity stays as a guard, and so do the AGGRO_MASK and IsDead checks. I'll update the comment so it no longer blames the as-cast. I still need to confirm that the generic overload exists and filters before picking the distance minimum. A test should put a non-destructable entity closer than a destructable one and expect the destructable one to become the target.